Reloading the main scene is unreliable. The unload and the reload run at the same time, so the load can find the old scene by name. Also, unloading any scene by name always unloads the main scene instead of the one asked for. A reload should leave exactly one valid main scene. Unloading a named scene, such as an additive "Level", should remove only that scene.

At present `ReloadMainScene` kills all tweens and then calls `UnLoadMainScene()` and `LoadMainScene()` back to back. Each of those starts its own coroutine, and neither waits for the other. So the load can run while the old scene is still present and look it up by name. Separately, `UnLoadSceneCoroutine` ignores its `i_SceneName` argument and always passes `MainScene` to `SceneManager.UnloadSceneAsync`. Any caller asking to unload another scene therefore tears down the main scene.

I'll pass `i_SceneName` through. The reload will call `UnLoadScene(MainScene, true, ...)` and use the completion callback to run `OnMainSceneUnloaded()` and then `LoadMainScene()`. That gives a strict order without adding another coroutine. The async path waits on `ao.isDone` before the callback runs. I still need to check that `UnLoadMainScene` itself does nothing beyond calling `OnMainSceneUnloaded`, so the callback does not skip a step. Tests should check that a reload still leaves "Main" valid with the start hook fired twice. They should also check that a non-async unload of an additive "Level" removes "Level" while "Main" stays valid.